The S3 Avro upload test binds its loopback recorder to a fixed port, 8794. It fails or flakes whenever that port is busy on the machine or another run holds it. The test should run on any free port and still send uploads to the local recorder.

Right now the tracking test constructs a LoopbackRecorder with port 8794. The upload code, S3AvroService, probably reaches the recorder only because its configured upload host points at that fixed port. The recorder already accepts port 0 to probe for a free one, so a random port alone is easy. The catch is that S3AvroService would then post to the wrong place. The service's host comes from the S3AvroUploadHost setting on the data-tracking module's Settings.Default. That class is probably internal, so I fetch it by reflection from S3AvroService's assembly as a SettingsBase and overwrite the value with the recorder's actual Port.

With no caller left passing a port, I drop the optional port parameter from LoopbackRecorder and always probe. The probe-then-stop approach leaves a small window in which another process could grab the port. That is acceptable here.

The setting override persists in memory for the process. If other tests read S3AvroUploadHost, that may need a look. The test should still pin down the auth token, upload_uri, and store requests arriving at the recorder.